The Binance request helpers in BasketTrader are hard to read because their locals have misleading or throwaway names. In GetPrecisionFutures the request URL is called `data`, the raw response is called `ip`, and the deserialized exchange info is `m`. There is also a `success` flag that is assigned only so it can be returned. Anyone reviewing the exchange-info parsing has to keep translating these names in their head, and the error strings built from them look wrong at a glance. The wanted outcome is clear, descriptive names and straightforward returns, with no change in behaviour.

GetPrecisionFutures builds the futures exchange-info URL from BaseUrl and passes it with an empty query to ExecuteRequest. It then checks the reply in three ways. A reply shorter than 5 characters clears the cached precision tables and fails. A reply that contains three particular resolver strings sets a dedicated ErrorString. A reply whose first five characters match resolver entry 5158 clears the tables and fails. Otherwise the reply is deserialized into InfoX and the code walks each symbol's filters. It picks up LOT_SIZE step and min, PRICE_FILTER tick, and MIN_NOTIONAL, and then publishes those dictionaries onto the static fields. The logic is sound, but the names fight it: the URL is held in `data` and the response in `ip`. A line like `ErrorString = data + ... + ip` reads as though it concerns an IP address. The `success` local is never read; every exit is `return success = false` or `return success = true`.

The cause is plain naming drift rather than a defect. The neighbouring helpers show the same problem. AccountInformation calls the URL `website` and the response `url`. The listen-key helpers use underscore-prefixed `_cmdString`, `_url` and `_postData`. The candle fetcher keeps a response in `accountInfo`, and there are dictionaries named `temp` and `temp1`. I want one vocabulary across these files. `query` is the query string, `url` is the full request address, `response` is the raw body, and the deserialized object and the collections are named for what they hold (`info`, `balances`, `full`, `free`, `candles`). In this function that means `url`, `response` and `info`.

I am renaming instead of restructuring. A shared helper for the "length < 5 / error prefix / deserialize" pattern is tempting, because it repeats in every helper. But each caller clears different fields and builds ErrorString differently. Folding them together would risk changing observable error text. For the `success` flag, returning the literal directly is the honest form, since nothing observes the assignment. I am leaving the duplicated null-clearing blocks alone. They are not identical: the short-response branch does not null `Futures`, while the 5158 branch and the empty-symbols branch do. Merging them would change behaviour.

Edge cases to preserve: `response.Substring(0, 5)` is still reached only after the `Length < 5` guard, so ordering matters and must stay. The lowercase `Contains` checks still run on the same string. The ErrorString assignment before the checks still concatenates the URL, resolver entry 1238 and the response, so the message text is unchanged. The catch block and the dictionary `Add` calls stay as they are. This means duplicate symbols still throw into the catch as before.

Beyond this file, the same renames go into AccountInformation, the listen-key methods and the candle and balance code. In AccountInformation, `GenerateTimeStamp()` is awaited with a `.ToString()` call that I am dropping. That only works if GenerateTimeStamp returns `Task<string>`, so I need to confirm that signature before relying on it. GetAccountDataAsync actually builds the same listen-key URL as KeepAliveListenKeyAsync, just with a different method string from resolver entry 5304. It reads as the close call, so I am renaming it CloseListenKeyAsync, and every call site needs updating.

Because this is meant to be behaviour-neutral, a test should pin the observable outputs. It should feed GetPrecisionFutures a canned short response, a response matching the 5158 prefix, and a valid exchange-info payload. It should then assert the boolean result, which static fields end up null or populated, and the exact ErrorString. The valid case should check that steps, mins, ticks and minNotional are keyed by symbol with the expected values.